In the friendly-match team waiting room, the top bar's add-player button opens an invite popup. That popup only lists whatever waiting-player list it already holds. It never asks the server for the lobby's current waiting players, so the list it shows can be empty or out of date. The popup should ask for the lobby's waiting players each time it opens and rebuild its list from the answer, so that the count it shows matches the server. The Job 15 friendly-room test should cover opening this popup and checking that the count appears.

Right now the popup's setup stores m_bCustom and calls MakeWaitingPlayerList, which builds the list from data already held. Nothing asks the server again. I also believe no handler for the friendly lobby-user answer (22515) is registered in CNetwork, so even if the request were sent, the popup would not refresh. My fix is in three places. The popup sends the matching request after building its first list: GAME_REQ_CUSTOM_MATCH_LOBBY_USER for custom rooms, or a new GAME_REQ_FRIENDLY_MATCH_LOBBY_USER for friendly ones. A new OnGameAnsFriendlyMatchLobbyUser stores the answer through FriendlyMatchRemakeMgr.SetWaitingPlayer and, if the popup is still open, calls MakeWaitingPlayerList again. The host program also gets a click hook on UI_FriendlyMatch_WaitingRoom_TopMenu's m_objCallFriendBtn, so the script can press the button.

I prefer this to fetching the list when the waiting room opens. The popup is the only place that shows the list, and asking each time it opens keeps the data current. Building the list right away still shows something before the answer arrives. The handler checks that the popup is non-null, which covers an answer arriving after the popup has closed. An answer with a nonzero err shows the packet error message box and returns without touching the list.

In the test, Job15_FriendlyRoomsCreate now also feeds job15-answers.txt to the run. It checks that 21502 is asked exactly once. From that canned answer it works out the expected count: the count byte at offset 3, then 56-byte entries starting at offset 4, counting only entries whose leading Int64 hub id is nonzero. It then checks that the count is on screen at frame 419 but not at frame 299. That pins down that the popup asks once and that the number shown comes from the answer. Comparing against the earlier frame keeps the test from passing on a string that happens to appear anyway.